The list properties of the common display data model (brands, chemicals, chemical and fertilizer types, crops, farms, fertilizers, fields, flags, implement and machine models and types, jobs, product mixes, sequences, tasks, user-defined types, product details, tank fill calculator mixes) leave the list's element type to be inferred from the backing array. Each getter should instead return a list of exactly the interface its property declares, whatever helper overloads exist. The file should also stop importing a model namespace it does not use. This keeps the data model building cleanly as the model layer is reorganised around the new RCD model creator and tank fill calculator types.

Each collection getter in this class turns a serialized backing array into a list with ModelUtil.CreateList, passing only the array. That is _Brand, _Farm, _Field, _Job, _Task and the others, plus _Products._Chemical, _Crop, _Fertilizer, _ProductMix and _TankFillCalculatorMix. The element type of the result is whatever the compiler infers from the argument. The properties, however, expose interfaces: IBrand, IChemical, ICrop, IFarm, IField, IFlag, IJob, ITask, IProductDetail, ITankFillCalculatorMix and the rest. Two arrays, _ChemicalType and _FertilizerType, both surface as IProductType.

The weak spot is that inference. A generic list is invariant, so a list of the concrete serialized type is not a list of its interface. Whether a bare call picks the right element type depends on the exact CreateList signature and on which overloads are visible, and I still need to look at ModelUtil to confirm its current shape. The model layer is changing around this class: there is a new ModelCreator base for the RCD creators, new tank fill calculator session and tank mix types, and a ProductDetails type. Leaving each call to inference is fragile against that. I'd rather each getter say outright which interface list it produces.

I considered two alternatives. One is to change the property types or the backing arrays. That would ripple into the XML serialization attributes and every consumer of these interfaces. The other is to add interface-specific helpers in ModelUtil, which multiplies near-identical code. Supplying the type argument at each call site, as in CreateList<IBrand>(_Brand) or CreateList<IProductType>(_ChemicalType), is local and leaves serialization untouched. It also documents the intended element type where it is used. The cost is some repetition of the interface name next to the property type, which I accept.

The using for RallaRia.EIC.Models.RCD.Functions is not needed by anything in this class. It goes, so the file does not depend on that namespace. This also rules out a name from it competing with the setup or enum types the file does use. The other usings stay as they are.

Behaviour should not otherwise move. The null guards on _Products stay as they are: chemicals, crops, fertilizers and product mixes return an empty list early, and the tank fill calculator mix getter returns one at the end. In those getters, only the calls reached when _Products is set change. How CreateList treats a null top-level array such as _Brand or _Sequence is unchanged by this work, and I'll check that the helper already copes with it rather than alter it here. The setters are untouched. Other files calling CreateList without a type argument may have the same fragility. I'll search for them, but this class is the one I'm fixing now.

A test should build this model with each array populated and assert two things: every getter returns a list typed to its declared interface, and the count and order of its elements match the backing array. It should cover both IProductType getters separately. It should also build the model with _Products null and assert that the chemical, crop, fertilizer, product mix and tank fill calculator mix getters return empty lists rather than throwing.